Several RMS record models declare fields that, as far as the maintainers can tell, nothing fills, reads or keeps: a crash date on the traffic crash, names on the user record, date and names on the arrest report, and a location description. Drop them so each model carries only what the service handles.

The record models here have grown properties that do not seem to belong to what the service handles. The traffic crash model has a nullable CrashDate next to its report number, status and location. The user record has FirstName and LastName beside UserName and PasswordHash. ArrestReport repeats a date and a person's names next to its report number and charge. The address record has a Description. As I read it, the create, update, list and sign-in paths work with the remaining fields only. If so, the extra properties only suggest data that never round-trips, and they probably also show up in the persisted or serialized shape.

I'd rather remove them than fill them from somewhere, because I know of no source that sets them. Before that, I still need to search the whole project for references to these properties, such as mapping, reports or UI code, and fix or drop each one. Tests should pin down that a traffic crash still creates, updates, lists and deletes by report number, and that sign-in and password change still return the user without the hash.